A pressed group button on the Hengelo panel does not seem to release once the click time has run out. When a player presses one group button, waits longer than the click time, and then presses another, both end up held together instead of only the newest one. With a new player's default click time of 5 seconds, a pressed button should reset on its own so that later presses do not pile up on stale ones.

The group buttons are handled by sim.groupButtonController. MouseDown maps a point, scaled by Scale, to a button, and GetState reports which buttons are currently held. The timeout comes from sim.Settings["BUTTONCLICKTIME"], and the "ButtonClickTime" user setting supplies the default. Releasing a held button should happen as the sim timer runs, but an earlier press apparently survives past the click time and is still reported next to the new one. I still need to check where the controller reads the click time and where its reset is driven from. The likely causes are that the value is not picked up in the units the controller expects, or that the tick never clears the expired press. I want the expiry handled inside the controller's own reset path, driven by the sim timer. Clearing on the next press would hide the symptom and leave a stale button lit in the meantime.

The test should pin down real behaviour, not a hand-set shortcut. It loads Hengelo, forces BUTTONCLICKTIME to the settings default so the runner's saved settings cannot change the result, and finds the centres of BUTTONWGT and BUTTONFRT in the groupbuttons vector graphic. It presses the first button, runs sim.timer for about six seconds while pumping Application.DoEvents (the timer probably needs the message loop), then pauses and presses the second. GetState must hold only BUTTONFRT. The six-second wait sits just past the 5-second default, so the test fails if the reset is late or never happens.